When ClientPluginLogPath under SOFTWARE\IXVEVO\MIK\Paths holds an ordinary folder such as C:\MIK Logs, the generated client scripts break. The folder is put into the script unquoted, so a path with spaces is not read as one literal. A plain registry path should come out as a properly quoted single PowerShell string together with the configuration item name. A "$Env:" expression should still be evaluated on the client as it is today.

Right now the constructor reads ClientPluginLogPath from the registry and stores it in m_sPluginLogFolder as written. GetClientLogFolder handles the case where the folder is a "$Env:" expression one way. Otherwise it builds sPluginLogFolder + '\ + QuotePSLiteral(name) + ', which puts the quote after the folder and not before it. For a plain path like C:\MIK Logs the script gets C:\MIK Logs'\Plain - Device Guard'. That is not one literal, and the space splits it. The comment says the value is spliced in "without quoting", which made sense for environment expressions but not for literal paths.

For the plain-path branch, I want to wrap the whole folder in single quotes and pass both the folder and the item name through QuotePSLiteral. That way an apostrophe in either one is escaped too. I keep the "$Env:" branch as it is, because quoting it would stop the client from expanding the variable. I also rewrite the constructor comment so it describes both cases.

The test writes C:\MIK Logs to the registry, creates a Device Guard policy on a baseline named "Plain", and removes the value in a finally block so other tests are unaffected. It then finds the ActivateDeviceGuard script setting and checks that the discovery script contains $logFolder = 'C:\MIK Logs\Plain - Device Guard'. This fixes the quoting and the space handling in place. Other script settings probably build their folder the same way, but one assertion is enough to cover the shared helper.